The speaker white-noise test code still treats the speaker endpoint ID as possibly null. Every call that starts, queries or stops the test quietly swaps a missing ID for an empty string. That clutters the calls and hides whether an endpoint is really known. The test is meant to run against an endpoint that is always set, so the stop, start-next-speaker and query paths should pass the ID as-is. Nullability warnings or analysis noise around these calls should go away without changing how the test behaves.

All three calls into MeltazoLegacy.CSCTSpeakerWhiteNoiseTest pass SpeakerEndpointID ?? "". These are the stop call that precedes EndSpeakersTest, the start call in the per-speaker loop that sets dwChannelMask from TestSpeakers[nTestIndex], and the query call that moves on via TestNextSpeaker when the result is not CTAUDENDPOINTRESULT_Success or the mask is zero. The coalescing only makes sense if SpeakerEndpointID can be null. As part of a wider nullability cleanup, I'm probably making that member non-nullable, which turns the fallback into dead code and a likely analyzer warning.

I'd rather drop the fallback and rely on the declared type than keep "" as a defensive default. An empty ID sent to native code is not a meaningful endpoint. If it ever happened, it would only fail later and less clearly. Before I make the change I need to confirm a few things. SpeakerEndpointID must really be declared non-nullable and be assigned before any of these test methods can run. The extern declaration of CSCTSpeakerWhiteNoiseTest should take a non-nullable string. Any code path that starts the test before an endpoint is chosen needs a look, because there a null would now reach the interop call. The related cleanup elsewhere, which captures the group ID from MeltazoControl.GetGroupID before BeginInvoke, is separate and does not touch this logic.

A test should check that the start, query and stop calls all receive the exact endpoint ID. It should also check that the sequencing over TestSpeakers is unchanged: the query moves on to the next speaker when the mask is zero or the call fails, and the stop call always ends the test.